When a new record is added to the student exam score library (library 101), the new-file window does not let me enter a score for each unit of the chosen exam. Per-unit scores can only be written to the unit table (903) by calling the save helper directly. Once I pick an exam, the window should show one score editor for each unit defined for that exam, placed after the total score. The total button should add those unit scores up. Confirming should save the record and every unit score, linked to the new record, so per-unit results are captured where scores are actually entered.

Today the records test `AddTb903_SavesEveryUnitScoreOfTheRecord` calls `mod_NewFile_st.z_AddTb_903` directly. It passes hand-made unit names and scores under a fresh unique rqsj, then reads them back through `claDatumBus_st.z_GetWj1_903`. That shows the helper writes one wj1_903 row per unit. It says nothing about whether a user adding a score record in `forFileNew` ever reaches it. The file header even lists "考试单元的分数" as a separate item from the three forms, which reflects that gap.

What I want is for `forFileNew`, opened on library 2 with bmc "101", to work from the exam the user picks. The exam is a wj1_403 record, and its units are the wj1_903 rows with bmc_p "403" and rqsj_p equal to that exam's rqsj. For each unit the form should create a numeric editor after the total score field `WJ1_I81`. Its button should sum the unit editors into the total. On confirm, the form should save the wj1_101 row and then write the unit scores under the new record's rqsj, probably by calling the existing `z_AddTb_903` with the unit names and the values typed in. Reusing that helper, rather than writing wj1_903 from the form some other way, keeps one tested path for the insert. The form's job is only to gather names and values. The exact wiring in `forFileNew` and its exam-picking control still needs a look; I am assuming that setting the text of the `_CtrlNewFile83-84` editor is enough to resolve the exam.

I rewrite the test to go through the form, since the helper-level check alone no longer covers the behaviour that matters. First it seeds an exam in wj1_403 with WJ1_C83 "T-units" and WJ1_C84 "语文". Then it seeds two unit rows for that exam, "选择题" with 40 and "作文" with 60. It points `claPubuni2` at library 2, bmc "101" and an empty wjfl, and opens `forFileNew`. It fills the student field with "S-units" and the exam field with "T-units". It sets the two unit editors, named `WJ1_ITmp_1` and `WJ1_ITmp_2`, to 35 and 50. Then it clicks the total button and expects 85.

After reading `wj1Row("rqsj")` and confirming, the test checks that the saved wj1_101 row holds "S-units", "T-units" and "85". It also checks that wj1_903 under the new rqsj returns "选择题:35" and "作文:50" in that order. That pins three things: units follow the exam's own order, the values come from the editors rather than from the seeded 40 and 60, and the link uses the new record's rqsj.

Cleanup has to be wider now. It must delete wj1_903 rows for both the exam's rqsj and the new record's rqsj, plus the wj1_403 exam and the wj1_101 row. If the form fails before rqsj is read, cRqsj stays Nothing, which VB concatenates as an empty string, so the deletes are still well formed. The `claPubuni2` globals must also go back to library 1, "002" and an empty wjfl, because the other tests in this collection assume them.

Finally, I update the header comment so that `forFileNew` is described as covering the exam units of the score library, instead of listing unit scores as a separate item.